Clean up redundant code in the buy-info panel's enable handler. Where it finds whichever player visual box is present, it calls `.gameObject` on a value that is already a GameObject. Removing this noise makes the script easier to read, with unchanged behaviour.

`OnEnable` in `buyInfoEnable` checks for "PlayerVisKomb", then "PlayerVisKask", then "PlayerVisNarty" with `GameObject.Find`, and stores the first match in `activeBox`. It then deactivates that box. Each branch calls `.gameObject` on the result of `Find`. `GameObject.gameObject` just returns the object itself, so the property access is redundant and only clutters the code. I'm dropping it in all three branches and leaving the order of checks, the names and the `SetActive(false)` call unchanged. This looks like part of a wider tidy-up. The random rotation in `RotateChildrenScript` also loses a needless float cast, because the int result converts implicitly, which means its rotation values stay whole numbers as before.

I'm not doing a larger rewrite here, such as caching one `Find` result instead of calling `Find` twice per branch. That would go beyond a no-op cleanup. For the same reason, I'm not touching the case where none of the three objects exists. In that case `activeBox` keeps whatever it held before, possibly null, and `SetActive` would throw just as it does today. That probably deserves a look separately. A test only needs to confirm that the matching box still ends up inactive on enable.